On the start screen, players on iPhone never get signed in to the platform's social service, so their cube totals are never reported to the leaderboard. When sign-in does run, the reporting path can fire twice. A brand-new player also sees an empty value after "cubes destroyed:" instead of 0. Finally, the album cover shown for several songs on this screen doesn't match the cover the soundtrack screen shows for the same song. Sign-in and reporting should work on iPhone as on OSX, the count should always show a number, and covers should agree.

The sign-in coroutine waits one second, then checks the platform. It runs on OSX only when noGC is false, but on iPhone only when noGC is true. SaveCubes needs noGC to be false, so on iPhone the cube totals are never sent. The iPhone condition should require !noGC, the same as OSX. I could merge the two platform checks into one clause, but keeping both keeps the change small and easy to read. I'll also rewrite the comment so it no longer records the old split as intended.

Inside that branch, Authenticate is called when the user isn't signed in, and then a separate if checks authenticated again and calls SaveCubes. ProcessAuthentication already calls SaveCubes on success. If authentication finishes straight away, or the state changes between the two checks, SaveCubes can run twice. Making the second check an else-if gives exactly one path. A player already signed in reports at once, and anyone else reports only through the callback. The edge case is a failed sign-in, which should report nothing. That behaviour stays the same.

NewText formats totalCubesNumber with "#.#". That prints nothing for zero, so a new player sees a blank count. It would also print a decimal for a fractional value such as 2.5. "0" always prints at least one digit and no fraction, which fits a count. Grouping such as "#,0", which the score text elsewhere uses, is an option. I'll keep the welcome text plain instead.

The cover switch covers only song numbers 0 to 10. Its comment admits it differs from the one in SoundtrackOn at several indices. Case 5 should show Qubit, 8 All degrees, 9 Le degout and 10 Qubit. I need to check these against SoundtrackOn before changing them, since that table is the reference. Cases 0 to 4, 6 and 7 stay as they are.

The menu test should set the platform to IPhonePlayer, load the menu, and run a little over a second. It should then assert that the iOS cube total was reported once with the stored value. A separate check should confirm that a player with zero cubes sees "0" in the welcome text.